The square's value validation hardcodes 9 as the upper bound in two places, both in SetValue and in the text-changed handler. The accepted range should follow the shared maximum-number definition already used for valid choices, so the bounds stay consistent and don't drift if that maximum changes.

Two spots check that a value lies between 1 and a literal 9. SetValue ignores anything outside that range other than 0, and the text-changed handler parses ValueLabel.Text with Convert.ToInt16 and only assigns Value when the parsed number is in range. ValidChoices.MAX_NUMBERS already expresses the puzzle's largest number, so the literal 9 is a duplicate that would silently diverge if that constant changed. I'm replacing both upper bounds with it and keeping the lower bound of 1. I'm not writing a new helper for a two-line check. While I'm in the handler, the .ToString() call on a property that is already a string does nothing, so I'm dropping it.

Behavior should stay the same as long as MAX_NUMBERS is 9, which I should confirm. The try/catch still swallows parse failures and leaves newNumber at 0. The comment in SetValue still says "1 to 9," which is only accurate while the constant equals 9. Tests should check that 0, 1, MAX_NUMBERS, MAX_NUMBERS+1, and non-numeric text each end up with the right Value.